Looking up test results in the diagnostic step traversal is hard to read and maintain because the test-result collection exposes opaque lookups named `miu` and `miv`. One takes a step and the other takes an execution. Callers should be able to fetch a test result through one clearly named lookup, whichever they pass. Behaviour must stay the same.

In the execution-type switch, the `Test` case calls `testResults.miu(this)` to find the current step's result. The sub-procedure handling calls `miu(questionStep)` for each detection step and `miv(Execution)` for the procedure's own result. The names say nothing, so a reader has to look up what each one returns. Having two names for what is really one "get the result for this thing" operation also invites picking the wrong one.

I'll give the lookup a single meaningful name on the collection's type, `GetTestResult`. It will be overloaded for `AbstractStep` and for whatever type `Execution` is, so the compiler still picks the right implementation. Keeping two distinctly named methods would preserve the split without making it clearer. Every call site here changes only the method name. The null checks and the `Result.Pass`/`Result.Fail`/`HasAlternateOutcome` logic stay as they are. The methods on the results collection's type have to be renamed too, along with any other callers, which still needs a check. If `this` and `questionStep` convert ambiguously between the overloads, that must be resolved. A test should confirm that pass, fail and missing results drive the same traversal paths as before.